Editing and creating a Wirtschaftsjahr (fiscal year) misbehaves in several ways. When the edit dialog is closed through its delete button, the update still runs afterwards, even though a delete has been started. When saving a new year fails partway and the user retries, the child rows get added a second time, leaving duplicates. When a year's data is copied into a new year, the BWA configurations come over without their entries. The edit should only be saved on an explicit OK, a failed save should leave nothing half-written so that a retry is clean, and copied BWAs should keep their entries.

Right now the edit handler casts the dialog result's Id to MessageResult and compares it with Cancel. Only Cancel skips UpdateItemAsync. Closing through deleteCommand gives a result that is not Cancel, so the update runs against a year whose deletion has just begun. The comment above that check even describes this. I want to flip the test so that only OK proceeds. Any other result, including delete or a null result, goes through the revert path, so the shared view model data shows the stored values again. Using the null-conditional `?.Id is not MessageResult.OK` also removes the cast and handles a dialog that returns nothing, which the current cast would probably throw on.

The create path runs in a retry loop. Each pass makes a fresh data context, adds newWJ only when its ID is 0, and then adds the copied child rows. If SaveChangesAsync succeeds for the year but something later throws, the year keeps its ID. On the next pass it is skipped while the children are inserted again, and that is the duplication. The existing comment describes exactly this too. Patching the retry to skip the children as well would be fragile, because I can't tell which children made it. The cleaner fix is to open a transaction on the context and commit only after the save and the Kontenrahmen lookup succeed. If anything throws, the transaction is disposed without commit and rolls back.

There is one catch. EF has already written the generated key into newWJ.ID before the failure. After a rollback that row no longer exists, so the ID has to go back to 0 in the catch block. Otherwise the next pass would skip the insert and the children would point to a missing year. Resetting the ID in the catch, before the retry prompt, covers that. I should also check whether the child entities copied from newWJ keep stale keys or navigation state across passes. They appear to be rebuilt from the loaded arrays in each pass, but that needs a look.

The copy source query for KontenBWA uses AsNoTracking with no Include, so Eintraege is never loaded and the copied BWAs end up empty. Adding Include(k => k.Eintraege) fixes the load. I still need to confirm that the copy code actually carries over Eintraege and resets their IDs, or they may conflict as existing keys.

For tests, I want to pin down four things. Closing the dialog via delete must not call UpdateItemAsync and must revert the values. A fault injected after the first SaveChangesAsync, followed by a retry, must produce exactly one year and one set of children. newWJ.ID must be 0 after a failed pass. And a copied year's BWAs must carry the same number of entries as the source.